When an agent creates a new email interaction, the email exists only on the interaction server. The contact server has no record of it, so later saves that update its contact-server record have nothing to update. New emails should also be recorded on the contact server with their text.

Today the method builds the email through service.MakeInteraction and wraps it with Email(...). When the answer has a body, it sets the body's MessageText to the content and returns it. Nothing reaches the contact server, even though saves later update the email's record there. I can create the record right after the interaction server answers, while I still hold the new Id. I send a RequestInsertInteraction with that Id, media "email", the type from the EmailInteraction, the subtype, the inbound interaction as parent, and EntityTypes.EmailIn or EmailOut depending on the direction. The content becomes the InteractionContent text. I only do this when the answer has a body and m_contactChannel is set, so setups without a contact server behave as they do now.

I need to check whether Protocol.Request blocks or throws on a fault. A test should start a fake contact server, make an email, and check that it receives one InsertInteraction carrying the Id, parent and text. The test helpers are being reshaped for this: a ContactServer class that records requests, and a Made(id) lookup.